The service's business-logic code is littered with locals that are assigned and never read. Results from the clsCommon update and save helpers are caught in variables like ret, dt and IsSave, then dropped, and one flag is always true yet still guards a call. The compiler warns about these, and they mislead readers into thinking the return values are checked or the guard can be off. I want this noise gone so the warnings clear and the code says what it really does. Runtime behaviour must stay the same: every call still runs, in the same order.

Right now many methods in this class call a clsCommon helper and store its return in a local that is never used again. UpdateTransactionStatus, UpdateMCashTransactionStatus and UpdateCashTransactionStatus each return an int into ret. GetAndUpdateTransaction and GetAndUpdateViolationTransaction return DataTables into dt. GenerateRequest returns a bool into IsSave after every bank API request: ReqGetException, ReqExemption, ReqDiscount, ReqHB, ReqIssuer, ReqTagStatus and the two per-row loops that sleep 100 ms after each request. None of these values are tested or logged, so the locals only produce unused-variable warnings and suggest error handling that is not there.

The fix I want is to call each method as a bare statement. The calls must stay, because their work is the side effect: updating transaction status, writing the request record, updating violation rows. The return values get dropped either way, so throwing away the assignment changes nothing at runtime. The other option the code suggests is to start acting on these returns, for example logging when IsSave is false or ret is zero. That changes behaviour and needs a choice about what failure means for each helper, which is a separate task. Here I am only removing dead locals.

The loop that calls GetTagDetails is a different case. It sets mcard1Fastag to true and then tests it before calling GetTagDetails with LaneTransactionNumber and the tag ID. The flag is a constant, so the guard always passes. I can drop both the flag and the if and call GetTagDetails directly. The Thread.Sleep(200) after it stays, and the strTagID choice, VehicleNumber when IsManualFastag is 1 and CARDID otherwise, is unchanged.

Edge cases to check: a removed local must not be read later in the same scope under the same name. Several blocks declare their own IsSave or dt, and since each lives only in its own block, dropping one cannot break another. In the ismanrow branch the if/else braces still hold one statement each, so the structure holds. Order is unchanged: GenerateRequest still runs after WriteLog, and in the loops it still runs before Thread.Sleep(100) on the same path. The comment that the request is recorded after the call whether it succeeded or failed is still true. The exception handling around these calls is unchanged too.

Other files need the same cleanup. In the tag-details parser, isValid1 and isValid2 are declared and isValid2 is set inside the TxnStatusReqList block, but it looks like neither is read, so both can go while isValid remains. Other parts of the project probably have similar leftovers, and I will handle those as I find them. The helper signatures stay as they are, since other callers may use the return values.

For tests, behaviour should be identical, so the useful checks are that the build has none of these unused-variable warnings, and that after each request type GenerateRequest is still called exactly once with the same objApi, the status update methods still run when isUpload is true, and GetTagDetails is still called for every row no matter the IsManualFastag value.